The ASCII loader gives a constant channel a display range with zero height: a flat value v ends up with DisplayFrom and DisplayTo both equal to v. Flat channels should instead get a usable range around their value, matching how the binary loader pads them, so they show up properly.

Today the ASCII loader builds a DataVNorm and pads the header's Minimum and Maximum by ten percent of their span on each side. When every sample in a channel is the same, the span is zero, so the margin is zero and DisplayFrom equals DisplayTo. That probably makes the channel collapse or disappear in the display. The binary loader pads flat signals differently: zero shows from 10 down to -10, and any other value widens by half its size. I will match that only when the computed margin is exactly zero. That keeps the ten-percent rule unchanged for every channel that actually varies. I take the absolute value of Maximum/2 so that negative constants also get a positive margin.

I also update the comment to describe the new case. The test writes a file whose first column counts upward, whose second column is constantly 4 and whose third is constantly 0. It then checks that the flat 4 channel gets a display range of 6.0 to 2.0 and the flat 0 channel gets 10.0 to -10.0. It is worth checking that the channel indices line up with those columns, i.e. whether the first column is treated as time and not as a channel.